The command pipeline takes its HRESULT and Win32 error codes from several separate constant holders: a project-specific HResultConstants class, WinApiConstants, NativeInterop.ErrorCodes and the ADSI error enum. The same code can therefore be spelled several different ways, and it is hard to tell which value an execution-log entry or an error check actually uses. All pipeline code should take these codes from the one shared ComHresult type under their standard COM/Win32 names, so that readers and log consumers see one consistent source. What the pipeline does, and when it throws, should not change.

In the pipeline processor's command-processing path, every execution-log entry is written with a code from HResultConstants. HResultConstants.E_Unexpected is used in three places: when the processor is not initialized, when a shutdown is under way and the command's Id is not in CommandQueue, and in the catch block for unhandled exceptions, which also sets the state to DECLINED. HResultConstants.E_Argument is used when the command is already PROCESSED or DECLINED (or in another terminal state from the same check), and when a non-empty startingProcessorId cannot be found through processorIter.MoveTo. HResultConstants.S_ExecLog_Message is used for the informational entry written when a DelayCommandException is caught.

The underlying need is consolidation. Nearby files in the pipeline are moving from WinApiConstants.ErrorDsNoSuchObject, NativeInterop.ErrorCodes.ERROR_DS_NO_SUCH_OBJECT and ADSTYPEERR.E_ADS_PROPERTY_NOT_FOUND to members of ComHresult in Daldalio.Adaxes.Interop. That type already supplies FromWin32. This file should follow the same pattern, so that the execution log and the error checks use one vocabulary.

I want the standard COM names, not a copy of the old project-specific ones: E_UNEXPECTED for the two guard failures and the unhandled-exception catch, E_INVALIDARG for the two argument problems, and S_OK for the delay message. Renaming the old members inside a new home would also remove the extra class, but it would keep names like E_Argument that do not match the Windows headers. It would also leave the log carrying codes whose meaning is not obvious. The AdmExecutionLogEntry constructor keeps the same argument order and keeps the message type, text and source name, so only the first argument changes. The thrown exceptions stay exactly as they are: InvalidOperationException wrapped in CommandProcessingException, ShutdownException, and ArgumentException with the same formatted strings.

The delay entry is the one place where I have to be careful. S_ExecLog_Message may have had its own success value, different from plain S_OK. If anything reads execution logs and tells that informational entry apart by its code, switching to S_OK would change what it sees. Before I commit to S_OK, I need to check how HResultConstants.S_ExecLog_Message is defined and search for readers that compare against it. The same check applies to E_Unexpected and E_Argument: I expect them to equal the standard values, but I should confirm that rather than assume it.

Other things also have to change. This file sits in Daldalio.Adaxes.CommandPipeline, and ComHresult lives in Daldalio.Adaxes.Interop. I probably need a using directive here, as the action files gain, unless one is already present. ComHresult must also declare E_UNEXPECTED, E_INVALIDARG and S_OK, alongside the ERROR_DS_NO_SUCH_OBJECT and E_ADS_PROPERTY_NOT_FOUND members the other files now reference. Once nothing refers to HResultConstants any more, the class can probably be removed, but other callers across the project still need to be searched first.

A test should drive each path and assert on the code stored in the resulting execution-log entry, together with the exception type thrown. The uninitialized processor, a shutdown with a command that is not queued, and an action that throws unexpectedly should each log E_UNEXPECTED. A command already in PROCESSED state and a startingProcessorId that is not registered should each log E_INVALIDARG. An action that throws DelayCommandException should produce an Information entry with S_OK, and a NEW command should end up SUCCESSFULLY_EXECUTED. A command that is already in the queue during shutdown should still be processed.